Pressing back while the tournament tree is on screen needs a guaranteed behaviour. It should open the quit screen for the tree, with the tournament ribbon text and not the round text, and the tree should stay in place underneath. A regression here would leave players stuck or show the wrong screen.

This test class drives a tournament through a Play helper: StartTournament, Wait, Command, and Tree() to dump the node hierarchy. Existing tests cover paths such as the finals win running the tree to the cup. The back command issued while the tree is showing has no test. The quit screen modal has at least two ribbon variants, TournamentText and RoundText. So the risk is that back from the tree opens the round variant, or that the tree gets torn down when the modal opens.

I'm adding a fact that starts a tournament, waits 0.5 so the tree is up, sends "back", then waits 3 so the transition has settled. It then checks three things. ModalLayer/QuitScreenModal/RibbonBackground/TournamentText must be present. No RibbonBackground/RoundText path may exist. The Tree constant's QuitButton must still be in the hierarchy, which shows the tree is still underneath the modal. The test needs no production change, only the existing helpers.